When the Integra-7 dialog closes, the main window's bookmark buttons update, but the command rows on the page I'm viewing do not. If the dialog changed commands, the page keeps showing stale entries. This stays until I switch pages. The current page should show the new state right away.

Right now, after form6Integra.ShowDialog() returns, the handler calls populateBookmarksOnForm1andForm5(). It then copies lastMidiDevice and the expansion range back from the dialog. The comment says that happens because the Integra form may change bookmarks. The dialog can also change commands, and nothing redraws the page grid. So rows for pageCurrent keep what was loaded before the dialog opened. I'll call buildScreen(pageCurrent) right after the bookmark refresh. It probably reads the current command data, so it is cheaper and less intrusive than reloading config or changing the page number to force a redraw. I also need to check that buildScreen doesn't depend on the values copied back afterwards. I'll update the comment to say commands too.

A test should have the Integra dialog change or remove a command on the current page. After it closes, the row text should match without switching pages. Cancelling should leave the rows unchanged.